The senior booking add window uses handler names that don't describe what they do. Its Loaded handler is called HandleTemplate_Loaded, and the callback that closes the window after an add is called DispatcherCheck. The sibling add windows name these handlers inconsistently too. Rename them so each name states its purpose and matches the convention being applied across the add windows, with no change in behaviour.

In this window the constructor wiring subscribes HandleTemplate_Loaded to Loaded. Button_Save_Click copies the entity into a fresh MSeniorBooking and passes DispatcherCheck to AddCommand.AddSeniorBooking as the completion callback. Its summary says it ignores the returned group list and only closes the window. The name DispatcherCheck suggests a thread check rather than "add finished". HandleTemplate_Loaded doesn't name the window at all. The other add windows are being aligned at the same time. HighlightAddWindow and the others move their completion callbacks to OnAddComplete, and SeniorBannerAddWindow names its Loaded handler after the window. So I'm using OnAddComplete and SeniorBookingAddWindow_Loaded here.

This is a pure rename. Both methods are private. The references to update are the Loaded subscription, the argument to AddSeniorBooking, and the comment in Button_Save_Click that names the callback, so it doesn't go stale. I'll probably also grep the XAML for any handler attributes that name the old methods, though I'd expect the wiring to be done in code. Signatures and bodies stay unchanged, so the existing behaviour of a save that closes the window still describes what a test should hold to.